Two things misbehave in this form helper. A form that keeps its own size rather than being scaled is placed off-centre on the desktop. And when an edition prefix applies, the returned solution path repeats the prefix as an extra folder, so it points to the wrong place. Forms should centre by their real size, and the solution file should carry only the plain name.

The location is currently computed from the desktop resolution times the fractions w_ and h_. So it centres a box of that fraction, which only matches the form when the size was actually set from those fractions. When the resize branch is skipped, cust keeps its own size and lands off-centre. I could mirror the resize condition and pick the fraction or the real size, but using cust.Size in both cases is simpler. After a resize cust.Size already equals the fraction-based size, so one formula covers both cases. I should probably check whether a form larger than the desktop ends up with negative coordinates.

For the path, id_0 gains a prefix ending in '/' for some editions, such as "Ex2/". Path.Combine(pTestData.PathName, id_0, id_0) then repeats the prefix, giving PathName/Ex2/name/Ex2/name.sln. The directory should keep the prefix, but the file segment should be only the last component, which Path.GetFileName(id_0) gives me. Without a prefix the result is unchanged. A test should check that, with a prefix, the path ends in Ex2/name/name.sln. It should also check that a form that is not resized is centred by its own width and height. Callers that handle the returned path still need a look.